Two touch-server tests are fragile. In the device listing test and the event listing test, each picks its record out of the server's reply by display name ("Lamp", "Evening"). If another device or event shares that name, or a record is shorter than expected, the lookup breaks. Each test should find its record by the fixture's known reference number and still check that the name and group are right.

ListsDevices_SetsAValue_PushesTheChange splits the getalldevices reply on Chr(6) and each record on Chr(3). It then calls Single on field 1 equalling "Lamp" and only afterwards checks that field 4 holds F.LampRef. ListsAndTriggersEvents does the same with "Evening" in field 1 and checks F.EventRef in field 3. Display names are not unique keys. If the fixture or the host setup ever holds a second "Lamp" or "Evening", Single throws. Then the test fails on ambiguity rather than on anything the server did wrong. The device lookup also indexes r(1) with no length guard, so a short or empty record, such as a trailing separator, can throw IndexOutOfRange.

I'll select on the reference instead, since that is the real identity the fixture controls. The guards become r.Length > 4 for field 4 and r.Length > 3 for field 3, so short records are skipped. The name checks move into plain Assert.Equal calls on field 1, and the "Touch" group check stays as is. The tests still pin down the same field layout: name in position 1, group in 2, event ref in 3, device ref in 4. They just no longer depend on names being unique. No server code changes.